On Mono, the address dialog closes as soon as Save is clicked, even when the save is refused. This happens when the street or suburb is missing, and when the save itself fails. The user loses what they entered and nothing is linked. A refused save should keep the dialog open so the user can fix the entry.

Today btnSave_Click in frmAddressMaster answers a refusal by showing a message box and then setting Me.DialogResult to None. It does this both for a missing street or suburb and for a failed adr.Save. That only helps if the button's own DialogResult was OK. Mono closes a modal form as soon as a button sets its result, so the dialog is probably already closing before the reset takes effect. I'll stop relying on resetting the result. The dialog will set DialogResult to OK itself, and only after adr.Save succeeds and Address has been assigned. The button probably needs to carry no DialogResult for this to work, and that still needs checking in the designer. frmClassTime follows the same pattern and gets the same fix.

The old test opened the dialog directly with only the suburb filled and checked that Address was Nothing. That doesn't catch the dialog closing. The new test goes through a fresh account's btnAddressAdd and fills only txtStreet1, so validation refuses the save. It closes the "Cannot Save" box, then expects frmAddressMaster to still be there and cancels it. After that, grdAddresses must be empty.